On a first start, where the POP check span and the days the server keeps mail are both 0, the mailbox reader does not behave as the settings screen means. A check span of 0 should mean page 3's first choice, checking every minute, so receiving actually runs. A days-kept value of 0 means 保存しない, keep none, yet today such mails stay on the server for good. Each mail taken in should leave the server.

The constructor of AlcPopManager builds _checkSpan from either the seconds or the minutes setting. With both at 0 the span is 0, which is probably not a usable timer interval, so starting the reader does not check every span. The fix is to treat any span of 0 or less as 60000 ms, matching page 3's first choice of every minute. I prefer this to rejecting the setting, since a first start writes 0 and should just work.

The delete rule currently runs only when _reserveDay is above 0 and the mail's date is before keepFrom. That reads 0 as "keep forever", but the screen labels 0 as 保存しない. I'll invert the meaning: with _reserveDay at 0 or below, every mail taken in is deleted, whether or not its Message parsed. Otherwise the date test stays as before. The UID reload already selects from MIN_DATE when _reserveDay is 0. That still fits, because a mail whose delete failed remains known and is not taken twice. I'll reword that comment and the class summary to say so.

A test should start receiving with both settings at 0, trigger a manual receive, and stop. It then checks that the mail's result (member 108) was taken in and that the maildir's new and cur folders are empty. A separate test covers a zero-padded ID arriving as a result.